When a user removes a course sub-detail line that was never saved, it can still end up inserted into the database when the course is saved. Removing an unsaved line should mean it is never written, while removing saved lines still deletes them.

Today DeleteMainCourseSubDet marks a line with a positive MainCourseSubDetId for deletion. For any other id it sets the entry's state to EntityState.Unchanged. A line the user has just added carries id zero. Leaving it attached to the context as Unchanged probably lets it be picked up again and inserted once the master is saved. That would explain rows reappearing that the user removed. I want a zero id to mean "never persisted", so that entry gets EntityState.Detached and the context stops tracking it entirely.

I keep the Unchanged path for any other non-positive id rather than detaching everything. I am not sure what negative ids mean here and do not want to widen the change. The same pattern exists in DeletePartyItemDet, DeleteFeesDet and DeleteFeesSubDet, so I apply the identical fix there and update the summaries. A test should remove a freshly added line, save, and confirm no row is inserted. It should also check that removing a saved line still deletes it.